The cascading combo box controller in PelveNex.UI is hard to read. Its local variables have names that say nothing about their role. NN holds the master value being forced. ckSelHrchy holds the selection hierarchy. MyList and mystack hold the default path built when selecting below an item. Anyone who traces how a forced master value or a default child selection spreads down the combo chain has to work out these meanings again each time. I want clear, role-describing names throughout, with behaviour left exactly as it is now. This is a readability cleanup, not a functional change.

ForceMasterValue takes a LANDEZATrackObject. It replaces null with a new object whose status is TrackValueStatus.Empty, then switches on the status. Undetermined calls UndeterminedAll. The default branch builds a stack of IDXOCascadingComboBoxItem through ObjectHierarchy from m_root. If m_lstCbxChain has at least one combo, it calls RecurseChainDown starting at index 0. The default-selection routine follows GetNextDefault from i_item and inserts each result at the front of a list. It then pushes the list onto a stack so that the item nearest i_item ends up on top, and recurses from Next(io_cbx). The dependency-property change handler casts e.NewValue and forwards it to CCM.ForceMasterValue. All of this works. The only problem is the names: NN, ckSelHrchy, MyList and mystack tell the reader nothing, and the comments have to carry the whole explanation.

I'm renaming NN to masterValue, in both ForceMasterValue and the property-changed handler, because it really is the value being forced from the master side. ckSelHrchy becomes hierarchy, since that is what ObjectHierarchy fills. MyList becomes defaultPath, because it holds the chain of default children. mystack becomes pathStack, because it is the same path reordered for RecurseChainDown. I thought about going further while I'm in here. I could drop the intermediate list and push straight onto a stack, or remove the pointless Clear and null assignment. I'm not doing either. The insert-at-front followed by pushing is easy to get backwards, and the comment explains the resulting order. Changing that logic would turn a rename into a behaviour change that needs its own review. The rename stays purely lexical.

The edge cases only matter for proving nothing moved. The null input must still be treated as Empty. The Count > 0 guard must still protect the index-0 read. The out parameter itemDenied stays declared and unused, as it is today. Each rename has to cover every use in its scope. A missed one would fail to compile, and that is the main risk here.

The same tidy-up applies to sibling files in the namespace. The redundant XMPSidecars alias for PelveNex.UI can go, along with its casts on TrackValueStatus comparisons. I can also drop the (object) cast in ObjectValue and the (bool)true literal, and rename pauto to autoFlagValue and valueAA to autoCropActivated. Each of these should keep the same types and meaning, and I'll check them while compiling.

Tests should pin down the existing behaviour. Forcing null must leave every combo reset and disabled. Forcing an Undetermined value must mark all combos undetermined. Forcing a Valid value must select the matching path through the chain. Selecting an item must still fill the combos below it with the default-or-first child at each level, in the right order. If these already pass, they should pass unchanged.